The "leave this page?" confirmation popup is built with a hard-coded "confirmation" string and a bare numeric type in the traveller details screen and in several other view models. These literals can drift from the shared definitions the rest of the app uses for this popup. They should match, and read clearly.

In the traveller details view model, LeavePg pushes a ConfirmationPopup built with the literal "confirmation" and the magic number 2. The tracking event logged just before it already describes the call as using Constants.CONFIRMATION and Constants.CONFIRMATION_LEAVE_PG. The telemetry text and the real call disagree, and anyone reading the code has to guess what 2 means. The same literal pair appears in the claim, NAF, new message and another view model's leave-page paths, so I'll switch all of them together. Fixing one site would keep the inconsistency alive.

I'll pass Constants.CONFIRMATION and Constants.CONFIRMATION_LEAVE_PG instead of the literals. I need to confirm these hold "confirmation" and 2 so behaviour does not change. If they don't, the popup's title or branching on its type would shift. Nothing else in the call changes, including the false animation flag where it is passed. A check should confirm that the popup still shows the same confirmation and that the leave action still runs on accept.